When the server sends newer member info or tutorial progress, syncing crashes with a null reference if the local member card has no data-version record yet. The update should still go through in that case, so the rest of the sync completes and the client does not break.

In the member-info refresh, once serverData.infos.member is non-null, the code writes serverData.data_versions.member_infos into memberCard.dataVersions.member_infos without checking it. The tutorial-progress branch does the same with tut_progress. A card that has never had its dataVersions set, probably a fresh or partly loaded one, throws at that assignment. Everything after it is then skipped: the member carry-over of scope_bpi, level and exp in the first branch, and the loop over memberCard.game_infos in the second.

I'll guard only the version write at each spot and let the rest of the branch run unchanged. I could create dataVersions on the spot instead, but I don't know which defaults the other fields need, so skipping the write is less risky. The cost is that the version isn't stored, so the next sync probably sees the server as newer again and refetches, which is harmless. The tutorial branch still returns true as before. Tests should cover a card with null dataVersions on both paths: no exception, and member data and game_infos still update.